Players can buy a random costume piece in the shop even when the roll has nothing left to give. The shop panel decides whether pieces remain with its own check, walking the costume shop data and its "fragment attainable" flags. The roll itself picks from a separate weighted list of costume types. When the two disagree, the player pays, the roll comes back empty, and nothing is granted. The "all costume pieces done" popup should appear exactly when the roll cannot give a piece, so players are never charged for nothing.

Right now `unlockRandomCostumeFragment` in ShopSettings builds a list of weights, one per costume type. Each weight comes from `completeFragCount` (5) minus that costume's fragment progress. It feeds the list to `RandomArray` and treats a result of -1 as "all costume fragments complete", in which case it grants nothing. ShopPanel guards the "Action:CostumeFragment" purchase with a private `isCostumeFragmentLeft`. That check loops over `costumePanelShopData` and returns true if any entry has `isFragmentAttainable` set and `isCostumeFragmentsComplete` is false for its type. These are two separate descriptions of the same question. I suspect the set of costumes the weight loop considers does not line up with what the `isFragmentAttainable` flags and the completion test say. If the panel says yes while every weight is zero, the purchase goes through and the roll silently returns -1.

Patching the panel's loop to mimic the weights would only move the duplication around. Instead I'll pull the weight-building out of `unlockRandomCostumeFragment` into a private helper that returns the list. The roll keeps using it unchanged. A new public `isCostumeFragmentLeft` on ShopSettings answers true when any weight in that list is above zero. ShopPanel drops its private copy and calls `SingletonAsset<ShopSettings>.instance.isCostumeFragmentLeft()` in the purchase branch, so both sides read the same numbers.

I'm testing for "greater than zero" rather than "non-zero" on purpose. If a progress value could ever exceed 5, its weight would go negative, and that costume must not count as rollable. I still need to confirm how `RandomArray` itself treats negative weights. Building the list twice per purchase is cheap, and it reads save data fresh each time, so it can't go stale. A test should pin down three things. When every costume the roll can pick is at full progress, the check is false and the done popup shows. When one pickable costume is incomplete, the check is true and the roll grants a fragment of some incomplete type. The check and the roll never disagree.